The message-box wrapper still tests the application owner against ApplicationSpace.AppOwnerEnum.TruePlanWindows, a leftover of the old owner naming. Other dialogs compare against different, inconsistent owner values. The wrapper should use the same owner check as the other dialogs so it builds and shows the standard box correctly.

Today both display paths in this message-box wrapper are gated on ApplicationSpace.Owner equal to ApplicationSpace.AppOwnerEnum.TruePlanWindows. That is the simple Show(m_text) call and the full call that sets DialogResult from text, caption, buttons and icon. When the owner is anything else, nothing is shown, and the result has to come from Yes, No, OK or Cancel. The trouble is the enum. The comparison names an owner type that the rest of the project does not agree on. The save and open file dialogs share this wrapper's variant, while the findings forms and the chart menu each use their own, so the owner check is scattered and probably doesn't compile against a single Owner property.

I'm standardizing on GlobalDefinitions.ApplicationOwner.EvroRix. The sibling dialogs are moving to that same value. I'm not adding a separate compatibility alias, because that would keep the split alive. The rest of the wrapper stays as it is. Both display calls keep their arguments, the DialogResult assignment still goes through the property so listeners are notified, and the fallback through Yes/No/OK/Cancel is untouched. A test should pin down two cases. With Owner set to EvroRix, the standard box is shown. With any other owner, nothing is displayed and DialogResult only changes through the programmatic result methods.